Every logger codec, ULogger and Multilogger among them, keeps its own copy of the analog and binary channel classes and the sample classes, although they carry the same data. We want one shared set of channel and sample types for all codecs. That way consumers handle records the same way whatever the logger, and field changes are not duplicated per device.

Right now the ULogger factory overrides CreateAnalogChannel, CreateBinaryChannel, CreateAnalogSample, CreateAnalogAverageSample and CreateBinarySample. Each one returns a ULogger-specific subclass such as AnalogChannelULogger or BinarySampleULogger. The Multilogger factory does the same with its own *Multilogger classes. The shared RecordCodecs namespace now defines AnalogChannel and BinaryChannel deriving from ChannelNewSeries, AnalogSample and BinarySample on SampleWithAlarms, and AnalogAverageSample on AnalogSample. So the factories can return those directly and the per-device classes become redundant. The ULogger file then no longer needs EvdaVan.QuantityUtils. The alarm overrides stay as they are.

Before I drop the ULogger subclasses, I still need to check whether any ULogger decode code casts to them or reads members that only they had, such as quantity formatting. Those uses have to move to the common types or go away. Any other codec that still names the old classes needs the same look. A test should decode a ULogger record and assert that channels and samples come out as the common types, with the values unchanged.